The debug-overlay test never checks that a plain string value in the debug file replaces the main file's value. Only numbers, the enum and a nested field are overridden. The test should prove that string settings such as Name are overlaid too.

Today TheDebugFileOverlaysOnlyWhatItSets writes a main file with Name, Port, Mode and a Database section, and a debug file that sets DebugMode, Port, Mode and Database.Timeout. It then asserts that Name stays "main". That shows a missing key falls through to the main value. It never shows that a string the debug file does set actually wins. If the overlay only handled some types, or skipped strings, this test would still pass.

I'll give the debug file a Name of "debug" and assert that TestConfig.Current.Name comes back as "debug". The fall-through case is still covered by Database.Host, which the debug file leaves out and which is still asserted as "db". So the "only what it sets" part of the test keeps a check. I don't need a second test or any change to the config code. If the new assertion fails, that points to a real gap in how the overlay handles strings, and I'd need to look at the merge logic.